AddIDAttackCriticalHPPS boosts the wrong monsters when it compares several of them. When one monster is stronger than another, the slot for the stronger one is filled with the weaker one, so one monster can get the attack and HP change twice while another gets none. Every monster the skill covers should be changed exactly once, whatever their ids and damage multipliers.

In the branch that compares the party members against each other, the loop over i and j writes validPlayerMonsters[i] = _playerMonsters[j] when monster i's damageMultipier is higher than monster j's. Slot i is meant to hold monster i, so a stronger monster ends up holding a weaker teammate. That teammate may then appear in two slots while the stronger monster appears in none. The fix is to store _playerMonsters[i], which keeps every slot tied to its own monster. The nested ifs under i != j have no braces, so I also make that block explicit. I still need to check that the following else pairs with the condition it was meant for, and I'll extend the comment to say each slot keeps its own monster.

The test should set up a team where order matters: three monsters with multipliers 1, 3 and 2, so the second is the strongest. It runs once with three different ids and once with all three sharing one id, since the same-id path is separate. After Activate and an attack, each monster's damageMultipier must be its original value times 1.5, and its hpMultipier must be 0.9. DeActivate between rounds so the second round starts clean.